When a trapezoid or point load row is loaded back into the load configuration, some of its values come back blank. A stored row such as a trapezoid with its start and end positions and intensities should return all of its values unchanged, so saved positions round-trip correctly.

Right now the loop over z1 fills MyLoadControl.T(z1) from MyValString(5 + z1) only when character z1 of _MyStaticSystem is "1". Otherwise it blanks the cell. T(0) and T(7) are always taken. That mask makes sense for span-based loads, where each cell belongs to a span of the static system. Above load type 20, meaning trapezoid and point loads, the cells hold the load's own data, such as positions and intensities, not spans. So a system string like "110000" wipes out most of a trapezoid's values. LoadControl probably ignores the string for those types anyway.

I could build a fake all-ones mask for those types. Checking MyLoadControl.LoadTyp > 20 alongside the mask is more direct and keeps the span behaviour untouched. I'll extend the comment to say why. LoadTyp has to be set before this loop runs, and I should confirm that. A test should set a trapezoid row string through MyValueString and assert that it reads back identically, including the empty field.